The collection and sub-object members CardIds, OneTimeEffectZoneIds, Entries and Amount should become read-only on their owning types, so nothing outside the type can swap out those instances. The serializer currently writes back to these properties after reading, which stops that from working. Deserialization needs to fill the instances the object already holds and never reassign the properties. Behaviour for well-formed objects should stay the same.

Today each of these read paths works on the instance the object already holds. For the lists, lstFieldLocal1 and arrFieldLocal1 are compared by reference. If they are the same instance, the result is null and nothing is assigned. Otherwise obj.CardIds, obj.OneTimeEffectZoneIds or obj.Entries is set to the list the reader filled. The comment says this assignment only happens when a new list had to be created because the property was null. For Amount, the ModifiableInt is read through Read(objField13, source) between the sub-item markers, and the result is assigned back whenever it is non-null. Once these members lose their setters, those assignments are the only writes left, so I drop them. I leave an empty block behind the existing null check so each case keeps the same shape as its neighbours. The reference comparison on the line before still runs but no longer changes anything.

The case I have to check is a null property. Before, the fresh list or object was stored on obj. Now it would be filled and then thrown away. So I need to confirm that the owning types, probably in other files, always initialise these members, for example in the constructor or a field initializer, and that Read hands back the same ModifiableInt it was given. Tests should deserialize into a new instance and assert that CardIds, OneTimeEffectZoneIds, Entries and Amount keep the same references as before the read and contain the serialized data. They should also cover a round trip with empty and non-empty lists.